The room data the client keeps has no place for what a live room needs. Today the client cannot keep the default male and female outfits the server sends, the player's own audition score and when it was last refreshed, or the room-wide total and per-person audition scores. It cannot update a seated player's VIP status or level after they join. It also cannot tell which judge is the room's main judge, or whether a main judge is seated at all. The live-room screens and message handlers need all of this in the shared room state so they can read it.

RoomData is a static partial class. It holds the room's player lists (dancers, audience, and an OperatorList for judges) along with quit flags and the local player in Me. It already has small mutators such as the hot-value refresh and UpdateVoteState. It has no fields for live-room state, and once a RoomPlayer is seated nothing refreshes its IsVIP or VIPLevel. My plan is to keep the live-room state as plain static fields next to the existing ones. Each field gets a thin setter: UpdateDefaultCloth, UpdateMyAuditionScore and SyncAuditionScore. Message handlers can call these directly, the same way they use the existing Update methods. The cloth lists start as empty lists rather than null, so readers never have to null-check before the first sync.

For the VIP refresh I look the player up with GetDataByID. If no one matches, I do nothing, because a VIP notice can arrive for someone who has already left. For the main judge I am not adding a new flag. The judge who hosts the live room is the main judge, so IsMainOperator looks in the Operator seats only and checks IsHost. A host seated as a dancer therefore does not count. HasMainOperator scans OperatorList for any host.

Nothing in these fields is cleared on leave. I still need to check whether DestroyRoom should reset the audition values and cloth lists, so they do not leak into the next room. A test should build a room with seated players and check three things. IsMainOperator should be true only for a host in an Operator seat. The VIP refresh should change the right RoomPlayer and ignore unknown IDs. The score setters should store the values exactly as passed.